In a discussion thread, nothing on a post lets a reader answer its author privately by email. The private-reply page exists, but readers can only get there with a hand-built address. Each post whose author left a usable email address should carry a reply link that opens the private reply page for that post.

The loop that renders each post writes the body, then the signature line with the author's name (linked when d.sURL looks like a URL) and the date, then the admin controls when IsDiscussGroupAdmin is true. Nothing on a post points to pgComposeEmailReply, so readers cannot find it. I'll write a small discussReply block after the signature and before the admin block. It links to pgComposeEmailReply with ixDiscussGroup, ixDiscussTopicParent and the post's own d.ixDiscussTopic, and uses FB_REPLY as the link text. The ampersands go out as &amp; because this is HTML output.

The link should appear only when the author left an address that can be answered. So I'll gate it on WellFormedEmail(d.sEmail) rather than just checking for a non-empty value, since a malformed address would lead the reader to a form that can't deliver. The test loop that builds the reply URL by hand should fetch the thread and follow the link it finds there, HTML-decoding the href first. That way the test also proves the link is rendered.